The third view-model base class claims to implement INotifyDataErrorInfo but does not yet provide per-property error lookup. Derived transform dialog view models also have no way to register teardown for their editable bool, double and int properties. The base should satisfy the interface and let those properties be released when the dialog is disposed, so the dialogs build and clean up fully.

ViewModelBase3 declares INotifyPropertyChanged and INotifyDataErrorInfo and already has the ErrorsChanged event with synchronized accessors. It lacks GetErrors, so the interface contract is incomplete. No validation is wired up anywhere in this layer, so the simplest honest answer is to return an empty enumerable, Array.Empty<object>(), for every property name. The sibling bases get the same shape, HasErrors returning false and an empty GetErrors, so all of them behave alike. I need the non-generic System.Collections import for IEnumerable.

For teardown, the class already folds command setters into m_CommandDestroyer with Delegate.Combine. Property destroyers go into m_PropertyDestroyers instead. I add typed registration methods for EditableBoolViewModel, EditableDoubleViewModel and EditableIntViewModel rather than one untyped method, so derived classes pass strongly typed setters. m_PropertyDestroyers probably holds a base delegate type, and I still need to check how Dispose invokes each entry with null. A test should open a dialog, apply settings, dispose it, and check the reported count of released properties.